In the built test UI, localized labels start out filled with English, so nothing shows whether the localization component really sets them. The language dropdown's items are also always on screen instead of appearing only when the dropdown is opened. Both should behave as in the real game.

Right now `Label` seeds each `Text` with `english[id]` before attaching `Language_assistance`. Any check that reads the text would pass even if the component never ran, and a non-English language would briefly show English. I will create the text empty so only `Language_assistance` fills it. This assumes the component writes the text when it starts. If it does not, labels stay blank, which would expose a real fault rather than hide it, but I still need to check that.

The language dropdown builds its `item_` entries under a `list` child that stays active, and it never assigns `d.template`. So the items always show, and the dropdown has no list of its own to open. I will make `list` the template and deactivate it. Whether that object is a template `Dropdown.Show` accepts still needs a look.

This matches the script's `choose`, which now refuses unless the dropdown `IsExpanded` and then hides it. A test should check three things: `show` prints no `item_` texts while the dropdown is closed, `choose` fails until the dropdown is opened, and label texts come from localization.